When the game writes its report and hands it to the browser, two things go wrong. The browser can ask for the page before the game is listening, so the request is refused and the page never shows. If no browser asks at all, the game waits forever and never finishes quitting. The report should reach the browser reliably, and the game should still quit after a bounded wait when nothing asks.

Right now the code writes the report to the HTML file, calls Application.OpenURL for port 9876, and only then creates the HttpListener, adds the prefix and calls Start. A fast browser can send its request in that gap and get refused. After Start, listener.GetContext() blocks the calling thread with no limit. If the browser never opens, is blocked or asks elsewhere, that call never returns and the game hangs on quit. So there are two causes: listening starts after the browser is asked, and the wait has no end.

I move the listener setup and Start ahead of OpenURL. The prefix and the URL still have to match exactly, including the trailing slash. For the wait, I use GetContextAsync and Wait(TimeSpan.FromMinutes(1)) rather than keeping the blocking GetContext, which has no timeout. That keeps the same single-request behaviour, so a reload still finds the listener stopped. When the wait succeeds, I answer exactly as before: status 200, then the StreamWriter disposal finishes the response before the listener stops. When it times out, I skip the response and go straight to listener.Stop(). The task left pending by the timeout probably faults once the listener stops; nothing waits on it again, but that still needs a check. The HTML file is written either way, so the report stays available in the save folder. Automated testing is awkward here. A check should pin down that the quit path returns within about the minute when nothing connects, and that a request served right after opening gets the report.